Several local variables in this core class have terse or misleading names: `capCam`, `es`, `value`, `gcComp`, and `name`. The last one holds an item's combined debug text, not just its name. Readers have to look back at each assignment to work out what the variable holds, and a variable named `name` inside the hammer check wrongly suggests that only the item name is matched. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: no change to logic, conditions, or matched strings.

These are purely local renames, so I go through each site and confirm its meaning. In the blueprint capture studio branch, `capCam` is the camera passed to `HandleBlueprintCaptureStudioFrame`. It is `ActiveCamera` when that is not null, otherwise `Camera.main`. Calling it `captureCamera` says what it is for. In the deselect guard, `es` is `EventSystem.current`, which is used to check whether the currently selected GameObject has an `InputField`. `eventSystem` is the obvious name for it.

The screenshot field-of-view method reads `ScreenshotCameraFieldOfView` into a variable called `value`. It then either passes that to `ApplyGameCameraFieldOfView` or assigns it to `target.fieldOfView`. `value` tells the reader nothing, and `fieldOfView` matches both where it comes from and where it goes. In the game camera reset, `gcComp` is `gameCameraObj` cast to `UnityEngine.Component`, and its transform gets the player position and a yaw-only rotation. `gameCameraComponent` spells that out.

The hammer check is the case that matters most. `name` holds `GetItemDebugText(item).ToLowerInvariant()`, and the comment already says the text is collected from the item, not just its name. Renaming it to `itemText` stops a future reader from thinking the match runs against the display name only. The four `Contains` checks ("hammer", "$item_hammer", "item_hammer", "bauhammer") stay exactly as they are. I considered pulling the debug-text logic into a helper, but that would go beyond a naming pass, so I leave the structure alone.

Each rename is confined to its own block, so nothing outside these methods needs to change. I still need to check that no new name collides with a field, parameter, or other local in the same scope. In particular, `fieldOfView` must not shadow a field of the same name in a way that changes which member is read. I will look at the class members before settling on it. `target.fieldOfView` is qualified, so that assignment is unaffected.

This is a refactor with no behaviour change, so there is no new behaviour to test. Any existing coverage should still pass unchanged. If I add anything, it would confirm that an item whose debug text contains "hammer" is still recognised and one without it is not. It would also confirm that the screenshot field of view still goes to the editor camera or to the game camera, depending on `_realGameLookViewport`.